The method that rebuilds the bad-registry-key tree from the saved XML errors file has hard-to-read local variable names. Each of the eleven section objects carries a stray doubled "s" at the end of its name, and the registration popup in the Fix50 handler is just "p1". A sibling loader in another file uses different names for the same eleven sections. Readers have trouble telling which section each variable holds. Rename these locals to plain descriptive names that match across both loaders. The tree and the popup must behave exactly as they do now.

Right now the loader fills a DataTable `dt` from `Common.XmlErrorsDataPath`. It creates one instance of each section class: ApplicationPaths, RecentDocs, ActivexComObjects, ApplicationInfo, ApplicationSettings, SharedDLLs, StartupFiles, SystemDrivers, WindowsFonts, WindowsHelpFiles and WindowsSounds. For each row it builds a checked node and adds it to the first section whose `ScannerNameEng` equals the row's section name. Rows that match no section are dropped. Only non-empty root nodes then go into `subs`. The order of those Count checks sets the order in the tree, and shared DLLs come last even though they are matched sixth. The locals are named `applicationPathss`, `recentDocss`, `activeXcomObjectss` and so on. Each ends in an extra "s", which reads like a typo for a plural that isn't there. In the Fix50 EnterKey case, the RegisterPopup is held in `p1`.

None of this is a bug; it makes the code hard to read. The other loader has the same problem in a different form: `ds` for a DataTable, and abbreviations such as `apathClass`, `lsfaClass` and `csdsClass`. So the same eleven objects go by two unrelated sets of names. I want one naming scheme, each local named after its type in camelCase: `applicationPaths`, `recentDocs`, `activeXComObjects`, `applicationInfo`, `applicationSettings`, `sharedDlls`, `startupFiles`, `systemDrivers`, `windowsFonts`, `windowsHelpFiles`, `windowsSounds`. I'll also use `dt` for the table in both loaders and `popup` for the dialog. I'm fixing the capitalisation of "activeXCom" and "Dlls" here as well, even though the type names ActivexComObjects and SharedDLLs keep their own casing.

I considered folding the eleven if/else branches and the eleven Count checks into a collection of sections and a loop. That would shrink the method, but it is a behavioural refactor in disguise. The tree order deliberately differs from the match order, and the comments call this out. A loop would need a second ordering list to keep that. I'm keeping this a pure rename, so the branch order, the Count order and the `ScannerNameEng` comparisons all stay as they are. The other loader compares against `ScannerName`, not `ScannerNameEng`. I'm leaving that difference alone rather than merging the two methods.

The main risk with a rename is name collisions. C# lets a local like `recentDocs` sit beside the type RecentDocs, since they differ by case. But if the enclosing class has a field or property with any of the new names, a local would shadow it. Any later use in the method would then silently bind to the local. That still needs a look before I rename. The `popup` local sits inside the braces of its case block, so it is scoped there. I still need to check that the surrounding method doesn't already declare a `popup` in an enclosing scope, which the compiler would reject.

Every reference has to move together: the declarations, all eleven comparison branches with their `RootNode.Nodes.Add` calls, and all eleven Count/`subs.Add` pairs. In the sibling file, the `from DataRow row in ds.Rows` query becomes `dt.Rows`, alongside its own eleven branches. The compiler will catch any name I miss, so a clean build is the main check.

A test should pin down that behaviour is unchanged. Load an errors file with rows for several sections, including shared DLLs and one with an unknown scanner name. Assert that the unknown row is dropped, that every node is checked, and that empty sections are absent. Also assert that the shared DLLs section appears last among the roots.